The discount field accepts text like "5a" as if it were a number, because the check only looks for a number somewhere in the text. When conversion then fails, the old discount silently remains. Entries that are not wholly numeric should show the error and count as invalid, and an empty field should reset the discount.

Right now the check on xDiscount.Text uses a pattern with no anchors, so any text that contains digits, such as "5a", passes. The code then goes on to convert the text. As the current comment says, that conversion throws, the catch swallows it, and discountValue keeps whatever it held before. So the user sees no error and the earlier discount silently stays in use. The else branches only toggle errorDiscountLabel and never touch discountValue. Clearing the field therefore also leaves a stale value behind.

I'll anchor the pattern with ^ and $ so only a wholly numeric entry counts, with an optional minus sign and decimal part. Non-matching text then falls into the error branch. There I set discountValue to -1 so it reads as out of range. The out-of-range handling in the numeric branch probably treats negatives the same way, but I still need to confirm where discountValue is consumed. An empty field sets discountValue to 0 and hides the label. Tests should cover "5a", "", "-3", "12.5" and "abc".